In the adapter settings form, removing an adapter from the SCAPC male, SCAPC female or FCPC list can corrupt the stored list. Each list is a string of codes joined by a separator, and removal currently deletes every occurrence of the selected code's text anywhere in that string. When one code is contained in another, or the same code appears twice, other entries are damaged or disappear too. Removing a row should take out exactly one entry that matches the selected code and leave every other code unchanged, so the saved defaults match what the user sees.

Each of the three remove handlers gets the focused row from its grid view as a DataElement and returns if there is none. It then calls String.Replace(de.Codice, "") on the matching defaultClone property: AdattatoreClickSCAPC_Maschio, AdattatoreClickSCAPC_Femmina or AdattatoreClickFCPC. Next it collapses a doubled AlmaConstants.STR_AccessoriStringSeparator into a single one and reloads the grid from the string. The problem is that Replace works on substrings, not on entries. If the list holds codes where one contains the other, removing the shorter code also cuts characters out of the longer one. The leftover fragment is not a separator pair, so the collapse step cannot repair it. Replace also removes every duplicate of the code, not only the row the user selected.

The fix is to split the string on the separator, remove the first entry that equals the code as a whole, and join the rest back together. I'll put this in a helper, RimuoviCodice(list, code), and call it from all three handlers instead of Replace. The accessory fixing lists for TV and SAT follow the same blank-then-collapse pattern, and they are moving to the same separator, so they should call the same helper. It probably needs to live where both forms can reach it. I'm not trying to tighten the Replace search to match something like separator plus code, because the first entry and the last entry have different neighbours and that approach gets fragile.

Edge cases. Additions put a separator before each code, so the stored string probably starts with a separator and splitting it gives an empty first element. The helper must keep that leading empty element rather than treat it as an entry. If the code is not found, the string should come back unchanged. The property might be null or empty, which still needs a check. I'm keeping the existing doubled-separator collapse after the call, since it is harmless.

Tests should cover these cases. Removing a code that is a substring of another code leaves the longer code intact. Removing a code that appears twice leaves one copy. Removing a code that is absent changes nothing. Removing the first entry and removing the last entry both give a well-formed list with no doubled separators.